Several test classes each carry their own identical copy of the helper that runs a body on a separate STA thread and rethrows its exception. That is duplicated code that can drift apart. The test suite should share one definition, and each test class should keep calling it the way it does today.

Today FormsTests has a private static OnUiThread, and ExportTests, DialogsTests and MainWindowTests have essentially the same one. The helper starts a Thread, sets ApartmentState.STA, catches whatever body throws, joins, and rethrows through ExceptionDispatchInfo.Capture so the original stack is kept. The copies differ only in var versus Thread. I plan to move this into one internal static class in the Tests namespace and add a "using static" for it inside each namespace block. That way the existing OnUiThread(...) call sites compile unchanged and I don't have to qualify every call.

A shared base class would also work, but some of these classes already implement IDisposable, and a base class ties them together more than a single helper warrants. The behaviour must stay exactly the same. The thread must be STA because windows need it, each call must be joined, and exceptions must be rethrown with their original stack. PumpUntil stays in FormsTests. No new test is needed: the existing UI tests passing again is the check. I should also confirm that the now-unused usings for Threading and ExceptionServices cause no warnings-as-errors.